The data-access settings helper refers to the standard configuration manager through an alias called WebConfigurationManager. That name suggests the web-only manager, which confuses readers and implies the class depends on a web host. It reads ordinary app settings. It should name the general configuration manager directly, and its behaviour should stay exactly as it is.

Right now the file aliases System.Configuration.ConfigurationManager as WebConfigurationManager. Every property and helper in the class goes through that alias to read AppSettings: DefaultConnection, ProviderName, ConnectionString, GetConnectionString and GetProviderName. The keys are built by appending "ProviderName" or "String" to a connection name. At runtime the alias resolves to ConfigurationManager, so nothing is broken. The name is the problem. It points at the System.Web.Configuration type, which suggests a web dependency the code does not have.

I want to import the System.Configuration namespace normally and call ConfigurationManager by its real name. I'm not switching to ConnectionStrings. That would change where values are read from and how configuration files must be laid out. The key formats and the lookups stay identical. The project probably already references System.Configuration, since the alias compiles. I should still check whether any other file in the project uses the same alias. A test should confirm that each accessor still returns the expected AppSettings value for a known connection name, and null when a key is missing.